The CSR object code is full of explicit casts that say nothing, such as casting a dictionary's Description to DescTable, or a table row or field to CSRBaseObject. They add noise and hide which conversions actually matter. Strip out these redundant casts everywhere without changing behavior.

Every CSRDict subclass passes (DescTable)DescDictXxx.Description to the CSRDictBase constructor. The table code casts this.Description to DescTable just to read Name, and casts this[i] to CSRBaseObject before calling IsEmpty. The generated validator casts Field and Record to CSRBaseObject. The compiler will accept all of these without the casts only if the static types already match. The Description members and the indexer probably already return the specific types, and the cast (int)Value and the (decimal) conversion in the setter convert a value to the type it already has. I am dropping the casts and leaving each call as it is. I am keeping the (DescLongField)Description downcast because it really narrows the type.

One catch is the comment in the validator. It says the casts throw InvalidCastException when the objects are not CSRBaseObject. With the casts gone that sentence is no longer true, and it still needs rewording. Behavior should not change, so a build with no errors and the existing serialization and validation tests passing with the same output are what should confirm it. The output to check is the element names, the removal of empty rows, and the error text for a non-dictionary field.